Editing a single order's type or status on the Yesterday page currently rewrites every row in LastDayPrdDetails that has the same "ordered by" value. The other orders from that person get the wrong date, type and status. Only the order being edited should change.

The update in Yesterday runs "Update LastDayPrdDetails set Ord_Date=getdate(), Ord_Type=@ordType, Ord_Status=@ordStatus where Ord_OrderBy=@ordBy". Its filter is only the orderer taken from txt_OrdBy. When someone has placed more than one order, every one of their rows is overwritten, not just the row the user edited. The fix is to also match Ord_Num. Its value is already available as lbl_soh_billno.Text, so I bind it as @ordNum. I am keeping Ord_OrderBy in the filter instead of filtering on Ord_Num alone. That keeps the change narrow, and it means a stale or mismatched label updates nothing rather than the wrong order.

The Today, Outstand and ThisWeek pages run the same statement with the same flaw, so each one gets the same extra condition using its own order-number control. I should check that lbl_soh_billno really holds the Ord_Num of the edited row. A test should create two orders with the same Ord_OrderBy, edit one, and check that ExecuteNonQuery returns 1 and the other row is left as it was.